Every test class keeps its own copy of the same small input helpers: a key held and released, text clicked frame by frame, the hangar opened and an LFO launched. The copies already differ in timing. Each game start also leaves a fresh temp PlayerPrefs file behind and uses whatever random draws it gets. I want one shared way to drive the game in tests, with repeatable random draws and no leftover files. The store tests should also cover two things: saved armor and boost values outside a model's limits come back clamped, and the store's "Store in use" notice appears on screen.

The store tests define a private Use that presses "Use", runs 0.1 s, releases and runs 0.1 s more. They also define a Click that adds each text to Host.clicks and runs 0.1 s. Other test classes have near copies: some step a single frame, some run 0.1 s, and some inline the whole hangar sequence. Play.Start is moving to shared helpers: a one-frame Tap, a Tap that holds for a given time and then runs 0.1 s, and a Click that runs 0.1 s per step. With those in place, the store tests can import Play statically, drop both local helpers, and call Tap("Use", 0.1f) wherever Use was called. That timing matches the old Use exactly, and Click matches the old one, so the store flows should behave the same. The shared Click splits each step at '|'. The store texts here contain newlines but no pipes, so "Armor\nBoost Tank" still goes through as a single click.

The shared Start now reuses one temp prefs file, truncates it on every start, and deletes it when the process exits. It also fixes UnityEngine.Random.seed at 4. Because every test now writes to one file, tests can no longer run in parallel, so test parallelization gets disabled across the assembly. The hazard test that set seed 4 before launching now needs seed 5 after launch, since the launch itself consumes draws.

In the loadout test I want to pin down clamping. I write 99 into loadoutArmorValTerminus typeR606 and -4 into loadoutBoostValTerminus typeR606, then reselect the model and open the armor/boost page. PlayerInfos.armorVal should then read 8 and boostTankVal 0. The game-side loading code still needs a look to confirm it clamps to those bounds; if it does not, that is where the fix belongs. Afterwards I switch back to Terminus typeR808 so the colours part of the test starts from the same model as before.

The effect tests are losing their drawing check, which counted "Store in use" outlines on a hand-made GUI object. Instead, in the store flow, right after clicking "Add" and "Add#2", I assert that Host.lastScreen contains "Store in use". That ties the notice to the real store rather than to a synthetic draw. The other store assertions stay as they are.